Several joist calculator tests in this test class start with the same block of UI steps. Each opens the joist calculator on a new houses project, enters one span between two 90 mm supports, calculates, picks a hyJOIST section and calculates again. Only the span length and the section name differ between them. The copies make the tests harder to read and easy to drift apart. Any change to how a designed joist is set up has to be made in four places. I want that setup written once and each test to say only its span and section, with test behaviour unchanged.

Four tests in this class begin with the same five steps. They call OpenCalculator(false, "joist calculator", "ENG_JOIST"), then Spans with "90", a span, "90", then Press on the page's "Calculate". Next they call Choose on pg.CalculateView for the "hyJOIST" family with a section, and press "Calculate" on the CalculateView. Two tests use "3000" with "HJ200 45". The other two, the web holes and special loads tests, use "4000" with "HJ300 45". After that each test goes its own way, asserting on Ratios, opening the member View popup, or working with rows.

The duplication is the whole problem. Nothing is broken, but the interesting part of each test is buried under setup. If the calculator flow ever needs an extra step, say a confirmation or a different way of picking a section, all four copies would need the same edit. I plan a private static async helper next to the existing Spans and OpenCalculator helpers. It takes the span and the section as strings and returns the CalculatorContentPage after the second Calculate. Returning the page matters because every caller goes on using pg, pg.CalculateView and Rows(pg).

I thought about making it more general. It could take the supports, the number of spans, or the product family. But every current caller uses exactly 90 mm supports, a single span and hyJOIST. Keeping the parameters to what actually varies makes call sites read like a description: a designed joist of this span and this section. If a future test needs something else, it can still call the lower-level helpers directly. I'll give the helper a one-line comment in the style of its neighbours, saying it makes a new houses project's joist calculator with one span on 90 mm supports and the chosen hyJOIST section, calculated.

The steps must stay in exactly the same order, with the same arguments and the same targets. The first Calculate is pressed on the page and the second on CalculateView, and the Choose call also targets CalculateView. Swapping either would change what the tests exercise. The false passed to OpenCalculator stays hard-coded, since all four callers pass it. Other tests in the class that open the joist calculator differently, or use other spans, probably should not be forced onto this helper. I'll leave them alone unless they match the sequence exactly.

No new test is needed. The refactor is checked by the four existing tests still passing unchanged after the swap. That includes the "passes" ratio assertion, the member details popup cast, the web hole popup and the special loads flow. If any of them starts failing, the helper has drifted from the inlined steps.